The save-to-flash button in this dialog still sends its request using the old command-group and command names. Those names no longer match the receiver command set the rest of the dialogs are moving to. Saving the first receiver's settings to flash should work again under the current command definitions.

SimpleButtonSaveToFlash_Click sends one command, and only to Project.Receivers[0]. It uses CommandGroupEnum.COMMANDGROUP_CONTROL with CommandWithGroupsEnum.CMDGROUP_CONTROL_SAVE_DATA_TO_FLASH. If result.IsError it shows an error box; otherwise it takes the success branch. Other dialogs are being moved to the new grouping, where system-level operations sit under CommandGroupEnum.SYSTEM with SYSTEM_-prefixed commands. Examples are SYSTEM_ANTENNA_MODEL_ID and SYSTEM_KEEP_ALIVE_INTERVAL. Once the old enum members are gone, this handler probably won't compile.

The fix is to send CommandGroupEnum.SYSTEM with SYSTEM_SAVE_PARAMETERS_TO_FLASH. That is the equivalent of saving data to flash under the new names. I'll keep the call shape, the first-receiver-only behaviour and the error handling as they are. The misspelled "Cold not save" text is outside this change. A test should check that pressing the button sends exactly one SYSTEM / SYSTEM_SAVE_PARAMETERS_TO_FLASH command, to the first receiver only. It should also check that an error result shows the message box.